Report services decide "without insurance" versus "with insurance" by comparing InsuranceId against a bare literal 1, repeated across several reports. The meaning is unclear and easy to get wrong. The reports should name the no-insurance case once and share it, without changing the counts.

In this report, each group's WithoutInsuranceCount counts rows where InsuranceId.GetValueOrDefault() equals 1, and WithInsuranceCount counts the rest. The same literal shows up in the other report services, sometimes on nullable InsuranceId and sometimes through CenterServiceDetail.InsuranceFunds.InsuranceId. Nothing says that 1 means "no insurance". A stray edit in one copy would quietly split the reports apart. I'm moving to a single named value in AppConstants, NoInsuranceId, rather than an enum or a lookup against the insurance table. The reports only need an int comparison, and a constant leaves the LINQ queries translatable and the results identical.

The value has to stay 1. GetValueOrDefault() keeps its current meaning: a null InsuranceId becomes 0 and still counts as insured. I am not changing that behaviour here, so I should check that it is intended. The sibling services change the same way, and a secretary-log filter drops its 51/52 casts in favour of PrilalorLogType members. Tests should pin that with/without counts are unchanged for rows with InsuranceId 1, another id, and null.